Pelrilor products do not start from a photo in the creation flow today, unlike the other photo-based products. They should be created in photo mode so users pick pictures first. The diameter preview that loads each image file must keep working after the imaging helper's call shape changes.

PelrilorProduct does not override CreationMode, so it takes whatever the base product class returns, which is probably not Photo. That is why it does not open in the photo-driven flow. The simplest fix is a read-only override returning ProductCreationMode.Photo, in the same style as other product types. I prefer that to a persisted setting because the mode is fixed for this product type. A test should assert that CreationMode is Photo for a new PelrilorProduct.

The preview loop builds an Image per file and calls ImagingUtils.GetBitmapImageOrNull with the named argument keepAsTarget. Other callers are moving from named flags such as backgroundLoading to a plain positional true, which suggests the helper's parameters are changing. I'll pass true positionally here too. I still need to check that the helper's second parameter now means what keepAsTarget meant, so the preview images keep loading at Diameter width and height.